Three problems in the lunge room. If the player picks the first option in any decoration list, that choice is not restored when they come back. The study room has the same fault. Holding Escape does not go back one screen: it keeps firing while the key is down, so the player can skip past the selection screen. Starting the mini-game from the lunge records the scene as "Kitchen", so the game loses track of where the player came from. Every saved choice should come back, one Escape press should go back one screen, and the mini-game should record the lunge.

Each restore block in the lunge setup reads a saved name with PlayerPrefs.GetString under a key such as "floor_change6", "wall_change6", "sofa_change6"/"sofa_change7", "table_change7", "tv_change", "vase_change7" or "painting_change7". It then walks the matching sprite array and assigns the sprite whose name is equal. Every one of those loops starts at index 1. A save that matches only element 0 is therefore never found. The object keeps its default sprite, even though the save says the player chose the first option. The null guard around each loop makes no difference here.

The fix is to start every loop at 0. I do not want to special-case element 0 or change how choices are stored, because the rest of the block already matches by name and only the bound is wrong. The Studyroom restore loops have the same off-by-one, so they change together. Its comment that described the skip can then shrink to the rule that still holds: restoring matches by sprite name, so names within one list must be unique. If two sprites in a list share a name, the last match wins. Starting at 0 makes that risk apply to element 0 too.

One oddity is worth a look, though I am not changing it here. The first sofa loop is bounded by sofa_list.Length but indexes sofa1_list. If those arrays ever differ in length, it either misses entries or throws.

Update calls Application.LoadLevel("selection") inside Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. A press that lasts a few frames can fire more than once, and the selection screen checks Escape the same way to go to MainMenu. A single long press can therefore fall through two screens. GetKeyDown fires only on the frame the key goes down. I will use it here, and also in selection, which goes to MainMenu by name, and in LastScene and SceneFive, which step back by build index; all three have the same problem. A held key should then move back exactly one screen per press.

The mini-game coroutine sets GameManager.Instance.Scene_mini to "Kitchen", which looks copied from the kitchen room. The lunge should record "Lunge". Code that reads Scene_mini after the mini-game probably uses it to return the player. I need to check that whatever consumes it expects the exact string "Lunge" and not some other spelling. The study room's mini-game should record "StudyRoom"; I need to confirm that it does.

The tests should pin down several things. In the lunge, choose wall option 0, reload, and assert the wall sprite is "wall_list0". In the study, choose floor option 0 and assert "floor_list0" after reload. Pressing and holding Escape in the study should leave the player on "selection", not MainMenu. After the lunge mini-game, Scene_mini should equal "Lunge"; after the study room's, "StudyRoom". For the ending screen, held Escape should step back one scene at a time through the build order instead of jumping several at once.